The receipt viewer page still has its class summary, section headers and several inline comments in German, while most of the codebase is documented in English. A couple of local names in the constructor are also misleading: the transparent overlay that carries the pinch, pan and double-tap recognizers is called "pan", and the double-tap recognizer is called "taps". I'd like this file brought in line, with English comments and names that say what each thing is. That way anyone maintaining the viewer can follow the gesture and paging logic without translating or second-guessing. Behaviour must not change at all.

The viewer builds its stage from three layers in a Grid. The first is the image. Over it sits a transparent BoxView that holds the pinch, pan and double-tap recognizers. On top is a stack with the busy indicator and the error label. Paging is driven from OnPan when the gesture completes: if the scale is at most 1 and the horizontal travel is more than 60 and larger than the vertical travel, Go moves one step in the direction of the swipe. LoadAsync drops a fetched result when the user has already paged away, which it checks with ReferenceEquals against the current row. It also preloads the previous and next neighbours. Closing goes through PopModalAsync, and a catch absorbs the case where the page is already gone.

Nothing here is broken in behaviour. The problem is readability. The XML summaries on the class and on ShowAsync, the section markers for loading and closing, and the comments on the neighbour preload, the swipe threshold and the swallowed exception are all written in German. The English comments already in the same methods show which language the project expects. On top of that, the BoxView is named "pan" even though it hosts all three recognizers. The pan recognizer itself then has to be called "panGesture" to avoid the clash. "taps" reads like a plural collection when it is a single recognizer that needs two taps.

I'll rename the BoxView to gestureLayer, because its only job is to catch gestures over the image. I'll rename "taps" to doubleTap, which matches the existing comment about double tap toggling between fit and 2.5x. I'm considering renaming panGesture as well, but once the BoxView stops being "pan" the current name is clear enough, so I'll leave it. All of these are locals inside the constructor. The rename touches only their declaration, the Tapped handler, the three GestureRecognizers.Add calls and the _stage.Add call. Nothing outside the constructor can see them.

For the comments I'll translate faithfully rather than rewrite. The ShowAsync summary has to keep its contract: it returns the opened receipt so the caller can jump to it in the history, or null when the viewer was simply closed. The trailing comment on the early return in LoadAsync only restates the English comment just above it, which already explains the paged-away case, so I'll drop it. The section markers become "Loading + cache" and "Closing". The swipe comment should still say the swipe has to be clearly horizontal and only counts when not zoomed. That way the Math.Abs comparisons keep their explanation. The numeric threshold is visible in the code, so the comment doesn't need to repeat it.

The risks are small. Adding the recognizers to gestureLayer in the same order keeps pinch, pan and double tap attached to the same view, and the stage keeps the same child order. So hit-testing and z-order don't change. Resource keys passed to T(), such as "zoom_in" and "viewer_close", stay as they are, because they are lookup keys, not prose. I'll also leave the glyph strings and the 1.4 zoom factor untouched.

This is a rename-and-comment change, so it needs no new tests. A quick manual check covers it: pinch zoom still works, double tap toggles between fit and 2.5x, and a horizontal swipe while unzoomed changes receipts while a vertical drag does not. Closing should still return null, and the jump action should still return the current row. Any existing UI or unit coverage of ShowAsync should pass unchanged.